Many catch-all handlers and one throw in the project name the exception type without qualification. If the name resolves to anything other than the framework's base exception, these handlers stop catching everything: failures are no longer logged or shown and may escape. Every catch-all should reliably catch every error.

In this file, two handlers catch everything. One wraps the read of moControl.Text, shows the message in a MsgBox and carries on creating the item. The other wraps CreateDataAdapter and DB.Fill, writes the error through ST2ErrorManager.WriteLog and shows SYS012. Both name the type only as Exception. Inside Namespace Frame.Logics, Visual Basic resolves that name through the enclosing namespaces and project imports before it falls back to System. That probably explains the problem: some project type or namespace called Exception shadows or clashes with System.Exception. Renaming that item could break more code, so I will fully qualify every catch-all as System.Exception throughout the project, along with the Throw New Exception in the grid data-source setter.

The narrower handlers must keep their order. In the reports code, the System.IO.IOException catch stays ahead of the general one, so the file-is-open message still appears. A test should confirm the project compiles without ambiguity. It should also check that a failing Fill still logs and shows SYS012, and that reading a Nothing control still only shows a message box.